In the Avalonia merge window, every conflict in the conflicts list looks the same. Nothing shows which conflicts are still unresolved. Unresolved conflicts should stand out with the configured conflict colour, and resolved ones should show no highlight, so users can see at a glance what is left before saving. The diff window's differences list should get the same colour treatment by difference kind.

Right now Refresh sets mConflictsList.ItemsSource to a plain list of strings built from mMergeController.Conflicts through GetText. A list of strings has no per-item styling, so there is nowhere to carry colour. I want each entry wrapped in a ListBoxItem whose Content is the same text. Unresolved conflicts get a Background brush from mMergeController.Colors.ConflictColor, and resolved conflicts get a null Background so they look like ordinary rows. A data template with a converter is the other option. Building ListBoxItems directly is simpler and matches what I'm doing in the diff window, which picks added, deleted, moved or changed colours. Refresh already runs again after a resolution, so the highlight should drop away as each conflict is resolved.

To support this I'll import Avalonia.Media and shorten the existing fully qualified FontFamily to match. Anything that reads ItemsSource as strings now breaks. The tool tests have to cast to ListBoxItem and check Content, and SelectionChanged handling probably depends on the index and still needs a look. The tests should pin down that the item text is unchanged, for example "changed/changed: method N.A.F() (unresolved)".